The packing-label controller in the WMS label module lacks several lookups that receiving and put-away code needs. Callers cannot yet get all labels under the same root from any label number, find the lowest live labels under a package, count serial numbers on those labels that are or are not in a given state, find the labels about to be put away by item, lot, source location and LPN, list the top-level labels of an ASN for given items, or get a label's initial root data with extension properties. Scrapped labels must be ignored throughout, and large id lists must be handled.

Right now the controller can query labels by root id, build label base data through SetLabelBaseData and SetLabelBaseDataExt, and resolve root ids through GetLabelRootIds. It has no entry point that starts from a label number and walks the tree, and none that works from an ASN or from put-away criteria. The missing pieces are mostly small compositions of helpers that already exist, so I am adding them as public virtual methods next to the existing query region rather than putting them in each caller. I am also dropping using directives the file probably no longer needs, such as the ProcessAPI, Runtime, SQL analysis and cross-domain ones. I need to confirm that nothing in the file still depends on them before the build settles it.

To get the lowest labels, the hierarchy is expressed by PackageNo pointing at the parent's No. I walk it one level at a time. I start from the unscrapped label with the given number, load its unscrapped children through EntityQueryerExtension.SplitContains so that wide levels stay within the IN-clause limit, and keep every label at the current level that has no unscrapped child. Then I go down to the children. A label with no live children is therefore returned as itself, which the callers expect. A scrapped or unknown starting label yields an empty list. The loop ends when a level has no children. It relies on the data being a proper tree.

The two SN-state counters build on that. They take the lowest label ids and count PackingLabelSn rows whose SNState equals, or does not equal, the given state. They use DataProcessEx.SplitDataExecute in batches of 1000 and add up the per-batch counts in a captured total. I keep two methods instead of a boolean flag because the call sites read more clearly that way.

For put-away I filter labels by number, item and unscrapped state, and add lot only when it is non-empty. I join to PackingLabelSn only when a location or LPN is given, and filter on StorageLocationId and Lpn. Because the join can produce one row per serial number, I use Distinct. Query.Where changes the query in place, as it does elsewhere in this codebase, so I do not reassign the result. The ASN lookup returns labels with an empty or null PackageNo. I cast the item ids to nullable doubles and remove duplicates, because ItemId is compared as nullable. The label-number overload of GetPackingLabelsByRootId resolves the root through the string version of GetLabelRootIds and then calls the existing overload. I still need to check what happens when the number does not resolve to any root.

GetLowestLabelBaseDataExts returns the initial data. It maps the given ids to root ids and selects the rows that are themselves roots, meaning RootId is at most 0 and the Id is among those roots, projected with SetLabelBaseDataExt. A null or empty input returns an empty list without a query. A single-id overload covers the common case.

Tests should check the following. A three-level tree with one scrapped branch returns only the live leaves. A leaf label returns itself. The state counts add up correctly across more than 1000 lowest labels. Put-away lookups with and without lot, location and LPN give distinct labels when a label has several matching SNs. The ASN query leaves out child and scrapped labels. The ext lookup returns root rows for ids taken from child labels.